In the Result screen's advance logic, every prefab that gets loaded and instantiated is held in a variable called `sound` or `sound2`. That is true for the next Result page, the Battle page, the Atack button and the LastResult screen, and none of them are sounds. Several calls also store the instantiated object in `SoundObject` or `soundObject2` and then never use it. The names mislead anyone reading the round-flow code. Please rename these variables to match what they load and drop the pointless assignments. Runtime behaviour must stay exactly the same.

The method in `Result` that runs when a player advances does its UI work in a few branches. If `Select != 100`, it loads either `Result{PlayerNumber + 1}` or `Battle` from Resources. It instantiates that under the Canvas at (0, 0, -1) and destroys `obj`. In the other branch it loads `Atack`, instantiates it at (-7.3, -4, -1), and keeps the result in `GameManager.Atack`. It may also load `LastResult` in three places, depending on `zyun`, `zyunFlag` and `playerNum`. In every one of these spots the loaded prefab is called `sound` or `sound2`. That name was probably copied over from some audio-spawning code, because none of the prefabs loaded here is a sound. Where the instance goes into a local `SoundObject` or `soundObject2`, the local is never read afterwards.

The fix is to name each prefab variable after the thing it loads. That gives `page` for the Result/Battle screens, `atack` for the attack button (matching the resource and field spelling already used, even though it is unusual), and `lastResult` for the final ranking. Discarded instance locals become bare `Instantiate` calls. I considered going further and pulling the repeated load-and-instantiate-under-Canvas pattern into a helper, since it appears five or six times. That would be a structural change rather than a clarity fix, so I'm leaving it for later and keeping this edit purely about names.

The `Atack` case is the only one where the instance is kept. Here I can also drop the `(GameObject)` cast. `Resources.Load<GameObject>` returns a `GameObject`, so the generic `Instantiate` overload already gives back a `GameObject`. The cast was redundant, and assigning to `GameManager.Atack` still type-checks, assuming that field is a `GameObject`, which the existing cast suggests. In the other branches the casts disappear along with the unused locals.

For edge cases, I must not change any resource path string, position vector, parent transform, or the surrounding conditions such as `zyun + 1 > 9` and `zyun > 9 && zyunFlag != 1 && zyunFlag != playerNum`. The `LastResult` names only need to be unique within each block. The three `lastResult` declarations sit in separate if/else bodies, so the name can be reused in each. The same is true for `page` in the two branches of the `PlayerNumber < playerNum - 1` check. I should confirm that no other variable in those enclosing scopes is already named `page`, `atack` or `lastResult`. If a new local matches a name in an enclosing scope, C# raises a compile error.

Nothing outside this method should need edits, because the renamed identifiers are all method locals. There is no automated test around this Photon-driven flow. The useful check is a manual multi-player run. It should confirm that each player's Result page chains to the next, that the last one spawns Battle, and that the Atack button appears at its usual spot and `GameManager.Atack` is still set. It should also confirm that LastResult shows for the first, middle and last players once the round counter passes 9.